The transport-anchor laying strategy for case 4 no longer builds against the current geometry and data-argument APIs. Its X and Y selection paths still fetch the HIT geometry through the old type-based component lookup. They also assign the per-part forces to `HIT2DataArguments` through the old property. The other laying strategies are being moved to the updated access pattern, and this class has to follow so that the solution compiles. Transport anchor selection must keep behaving as before: it reads the HIT thickness in millimetres, and each part's lookup is made with that part's own forces.

In this strategy, the X and Y paths share one structure. Each takes the `HitPosition` from the view controller and reads the HIT thickness in millimetres. It does this by calling `GetComponent(GetType(hHitGeometry))`, casting the result to `hHitGeometry` and calling `hHIT(Linear.mm)`. Each path then builds a single `HIT2DataArguments` and reuses it in the loop over the transport anchor parts. On every pass it creates a fresh `TAForces`, stores it in `m_staticForce`, names it after the part, assigns it as the argument's static forces, and asks `GetSelectableElement` for a match.

The other strategies are switching to `Geometry.GetComponentObject(Of T)()` and to setting the forces through `set_StaticForces`. The SC, HT case 2/4 and FEM strategies all move that way. This class has to follow, or it is left calling members that the rest of the code is moving away from. I'm keeping the change mechanical. In both paths, the geometry lookup becomes the generic `GetComponentObject(Of hHitGeometry)()`, and the forces assignment becomes `set_StaticForces`. The `CType` around the generic call is probably redundant. I'll keep it anyway, to match the SC and FEM call sites and to keep the change small. `set_StaticForces` is an unusual name for something you assign to. Because the sibling strategies use the same form, I'll write it that way and not invent another route.

Unlike some of the older code in the SC and FEM strategies, this file already passes `Linear.mm` to `hHIT`. So the unit semantics stay the same and no conversion changes are needed here. The per-part reuse still holds. The assignment stays inside the loop, so each lookup sees that part's `TAForces`, and `m_staticForce` keeps pointing at the same object that was passed in. If the position has no `hHitGeometry` component, the new lookup probably returns Nothing and then fails on `hHIT`, just as the old path did. I'm not adding a guard here.

A test should run both the X and Y selection on a position with known thickness and several transport anchor parts. It should check that the thickness reaches `HIT2DataArguments` in millimetres, that each lookup receives the forces named for the current part, and that `m_IsSuccessfulX`/`m_IsSuccessfulY` and the collected elements match what the previous code produced. Other callers of the old `StaticForces` setter and `GetComponent(Type)` across the project still need to be checked.